The main window exposes its dialog frame as a public static field named `_content`. Outside callers must write `MainWindow._content`, and nothing in that name says what the field holds. Give the field a descriptive public name so call sites read clearly and match the class's naming of public members.

The window assigns `DialogFrame` in its constructor to a static `Frame` field, `_content`. Dialogs use it to show themselves over `_Overlay`: the message box calls `Navigate` on it when showing and checks `CanGoBack` before calling `GoBack` when closing, and the add-account dialog calls `Navigate` and then `GoBack` inside a try/catch instead of checking `CanGoBack`. The underscore prefix reads like a private backing field, yet this is a shared public entry point. The name `_content` also says nothing about its role, which only the doc comment explains. I'm renaming it to `DialogContent`, which states its purpose and follows PascalCase for public members.

I could hide the field behind show and close helpers, but that would change behaviour. A plain rename keeps the exact semantics, including where the constructor assigns it. Every reference has to be updated in the same change, here MessageBox and AddAccountDialog, and I still need to search for any other users. While touching the neighbouring code I'm also renaming the single-letter locals in PinDialog (`lp` becomes `localPlayer`, `txt` becomes `pin`) and inlining the file-dialog result, with no change in behaviour. A successful build is the main check. Opening and closing the message box and the account dialog confirms that navigation still works.